The missile info struct's fields have unreadable names, such as ࡠ for the model and dcz for the speed. Tests and callers need comments to say what each field means. Give every field a descriptive name so that code reading missile data explains itself.

The client load test checks that the missile table loaded. It reads GetMissileInfo(10000).ࡠ and expects the arrow prefab path. It reads GetMissileInfo(2).dcz and expects 8f, and only the trailing comments say that these are model and speed. The stMissileInfo fields already carry doc comments that name their table columns. That gives a clear mapping: 모델No becomes strModel, and 투사체속도m_s becomes fSpeed. The others follow the same pattern with a type prefix, such as iIndex, eType, byCount, fHitTime and v3Rotation. I prefer renaming the fields over adding wrapper properties, because wrappers would leave the unreadable names in place and double the surface.

The rename has to reach every reader and writer. That includes LoadMissileTable, the m_EmptyMissileInfo comment about iIndex == 0, the CUnit hit-time calculation, CMissile's duration and rotation logic, and CUnitManager's checks on strModel and byCount. Other users probably need a look as well. The behaviour stays the same. The test keeps the same expected values and only drops its explanatory comments, since the new names say it.